In the service that maps rights to roles, the private helpers that run the after-saved and after-deleted interceptors are named as if they handled user–role mappings. In fact they work on right–role mappings. The add methods call the "UserMapRole" helper, which misleads anyone reading or debugging the interceptor flow. I want these helpers and their call sites named after right–role mappings. Behaviour must not change: interceptor order, the ids passed, and messages such as "AddRightMapRole[3]" stay exactly as they are. Fix a similarly misleading variable name in the role-listing code too.

Today `AddRightMapRoleAsync`, `AddRightsToRoleAsync` and `AddRoleToRightAsync` each call the repository and then call `InterceptAfterUserMapRoleSaved`. They pass the application id, the ids of the saved rows and a message carrying the count, such as "AddRightMapRole[{count}]". That helper sorts `_rightMapRoleAfterSavedInterceptors` by `Order` and runs them one at a time. Its sibling `InterceptAfterUserMapRoleDeleted` does the same with `_rightMapRoleAfterDeletedInterceptors`. The fields and the entity type (`IdmRightMapRole`) clearly belong to right–role mappings, so the method names are probably a copy-paste leftover from a user–role service. The wrong name suggests these calls might reach user-map-role interceptors, and that is a real trap for whoever reads the code.

The fix is a pure rename to `InterceptAfterRightMapRoleSaved` and `InterceptAfterRightMapRoleDeleted`, updating every caller. I considered merging the two helpers into one generic method that takes the interceptor collection. They differ only in the collection they iterate, but merging would change the structure beyond what's needed and blur which interceptor set each path uses. A rename keeps the review trivial. Both methods are private, so no outside code can reference them and the rename can't break other assemblies. Nothing in the file calls the deleted helper, so only its definition needs renaming. Any call I miss won't compile, so the compiler will catch it.

Elsewhere, `ListRolesByRightsAsync` stores the result of `GetRolesByRightsAsync` in a variable called `rightIds`, then passes it to `_roleRepository.ListAsync`. Those values are role ids, so `roleIds` is the honest name. The data flow stays the same.

Nothing at runtime should change. The interceptors still run in ascending `Order`. They still run only after the repository call returns, and an exception still stops the later ones. The message strings and ids are the same. The existing tests cover the real contract, so I'd make sure they still pass. Those tests check that each add method triggers the saved interceptors in order, with the saved ids and a message like "AddRightMapRole[3]" for three rows. No new test targets the rename itself, since private names aren't observable.